The app crashes if it goes to the background while the login screen is still showing, because it tries to upload favourites before any places have loaded. The map tab also does not reliably show events near the device's fallback location when the events tab found none nearby, and it hides load errors. Backgrounding should be harmless at any point, and the map should show nearby events and report failures.

Today `OnSleep` reads `AppSettings.Places` directly and calls `Where` on it, assuming the list is already filled. On `LoginView` it is still null, so sleeping there throws. The view model that builds `Suggestions` from `AppSettings.Places` has the same assumption. I want `OnSleep` to return early when there are no places, and `Suggestions` to fall back to an empty list. Seeding `Places` with an empty list instead would blur "not loaded yet" with "loaded, nothing found", so I'd rather guard at the point of use. On the map side, the debounced reload currently awaits `InitializeAsync` inside `Task.Factory.StartNew`, which sets bound properties off the main thread. It should post the load to the main thread. `SetLocation` should unsubscribe before subscribing, so handlers don't pile up. The catch blocks, which drop the error unused, should show the error through the dialog service.

For tests, I'll extend `GoingToTheBackgroundUploadsTheFavouriteIds` to first reset the app and call `SendSleep` on the login view, so that path must not throw. I'll also add a test that sets `AppSettings.FallbackMapsLocation` to Valparaíso and serves one place there. After sign-in it opens the map tab and waits for a single pin with id "p5", then restores the default setting in a `finally` block. Reusing the place builder means making `TestData.Place` internal.